Nothing in the boid test suite checks that the player walking into a chase zone switches an ambient swarm into chasing. A regression in that hand-off between trigger and swarm would go unnoticed, so a test should pin the behaviour down.

The BoidTests fixture builds swarm fields through Field, with helpers such as Make, Trigger and Add, and it already covers neighbor distance and timer-driven escalation. No test covers the ChaseTrigger component, which probably flips its aggroSwarm to chasing when the player's head enters its collider. I plan a small test. It sets up an ambient field, places a zone with a trigger of size 1 at (0, 0, -3) and wires ChaseTrigger's aggroSwarm field to the swarm by name.

The test should first assert that the swarm starts out ambient. That way, the chase state later can only come from the trigger and not from setup. It then moves EagerMaster.instance.player to the zone, runs EngineHost.Frames(2) so the physics and trigger callbacks get a chance to fire, and asserts that swarmBehavior becomes chase. This change needs nothing beyond the new test.